Several doodleRace scripts use cryptic local variable names: `om` for the obstacle manager, `v3` for a model's local position, `sk` for the store kit, and lane lists called `lines` or `shuffledlanes4`. Readers have to work out what each name means. The wanted result is that these locals describe what they hold, so the pickup, obstacle-placement and settings code is easier to follow. Runtime behaviour and public fields must not change.

In this bonus pickup script, three methods use short locals. The trigger handler and the reset handler each fetch `DoodleRace.instance.obstacleManager` into `om`. The trigger handler then clears `hasBonus`, and the reset handler calls `resetBonusSequence()` before clearing it. `Update` copies `_modelTransform.localPosition` into `v3`, sets its y to 0.2 plus 0.2 times a sine of `Time.timeSinceLevelLoad * 14`, and writes it back along with the squash scale. None of this is wrong. The names just don't say what they hold, and the same shorthand appears in the sibling pickups, the road segment builder and the settings screen.

I'll rename these in place: `om` becomes `obstacleManager`, `v3` becomes `modelPosition`, and elsewhere `sk` becomes `storeKit`, `lines` becomes `lanes`, and the abbreviated segment locals get full names. I'm choosing local renames over pulling the repeated bob-and-squash `Update` into a shared base class. That refactor would be cleaner, but it changes structure and risks behaviour. A pure rename is simpler to review.

Every rename has to cover all uses inside its scope. If a name is missed, either the compiler flags it, or, where an outer name still exists, the code quietly binds to the wrong variable. The `lanes` field is private static readonly, so renaming it stays inside its file. The public members `hasBonus`, `prevObstacleConcreteRow` and the rest keep their names, because other code probably reads them. I won't add tests. A clean build and a quick play-through are enough to confirm that pickups bob, bonuses still respawn, and obstacles still take distinct lanes.